The price lists on the hiring, advertising, CPU, media and mobile pages (FormPageNow 6 through 10) format their costs by passing the cost arrays to MyFormBase.YEN wrapped in explicit (long) casts. Those casts add nothing: the values probably already convert implicitly to what YEN takes. They make the drawing code noisier and suggest a conversion matters when it does not. I want these call sites cleaned up so the cost arguments read plainly. The amounts and the "万" formatting on every page must look exactly as they do now.

In the list-drawing loop, each page branch draws the item name at x 32 and the cost right-aligned at x 208, or at 208 + shift - 5 on the advertising page. The cost comes from MyFormBase.YEN("万", (long)GameForm.XxxHiyou[item]) for the Bosyu, Senden, CPU, Media and Keitai arrays. The (long) is redundant if those arrays already hold long values or a type that widens to long implicitly. That is probably the case, but I will confirm each element type before dropping it. The same pattern appears elsewhere in the project: the office-move question casts OfficeHikkosiHiyou to long for YEN, and the sorting code casts short TGameUpDown_ entries to int before indexing. I am cleaning those up at the same time so the style stays consistent.

The main risk is overload resolution. If YEN has more than one numeric overload, say one taking int and one taking long, dropping the cast could quietly pick a different overload. That could change rounding or formatting for large values. Before removing anything I need to look at YEN's signatures and the declared types of all five arrays. If any array turns out to be a narrower type that would bind to a different overload, I keep the cast there rather than change the output. The short-to-int removals in the other file carry no such risk, because indexing and assignment to an int slot widen the same way whether or not the cast is written.

The branch structure, the coordinates, the "万" unit string and the continue for unmatched pages other than 10 stay exactly as they are. Only the argument expressions get simpler. A useful check renders each of pages 6 to 10 with costs at zero, at typical values and at the largest configured values, and confirms the strings match what the current code produces. The office-move dialog text needs the same check.